Several test fixtures each define their own helper for reading a private field of a form or control by reflection. The copies differ: some look the field up on TopLevelForm only, others on the object's own type. We want one shared way for all tests to do this.

Today each test class carries its own Field helper. Some return object and make callers cast, and some are generic. Some call typeof(TopLevelForm).GetField and so only work for the main form. One takes an object but still looks the field up on TopLevelForm, which would fail for any other type, such as the MessageBoxForm read in the licence test. The versions that use o.GetType() with NonPublic | Instance work for any window, so that is the form I keep. I put it in TestSupport as a public static generic Field<T>(object o, string name), next to OpenMainForm and DoEvents, because the tests already use that class.

After that I delete the local copies and their now-unused System.Reflection imports. I change callers from casts to TestSupport.Field<T>. The fixture with a private instance Field<T>(name) can simply forward to the shared helper. One limit stays: GetType().GetField does not find private fields declared on a base class, which matches the current behaviour. The existing tests that use the shared helper cover it.